In LayoutEngine, every place that builds a ContourBuilder gets the model's tree identifier by calling a method with a meaningless hex-style name. Anyone reading how builders are set up for children, roots, the selected node and leaves cannot tell what value is being passed. Callers should use a readable, descriptive accessor for the tree id, and contour building should behave exactly as it does now.

LayoutEngine fills its builders list in a fixed order: a builder for each child, then either one per root (when UseAllPaths is set) or one for the selected node if that node passes its count check, then one per leaf with the third argument set to true. Every one of these calls passes model.__n8761370d600beaf104d18dc0() as the first argument. The name tells the reader nothing, but it is the tree id that ContourBuilder is keyed on. I am switching each call site to model.GetTreeId(). Nearby files are getting the same treatment (FilePath, ReadAscii, ReadBinary, QueueCopyCommand), so the rename belongs to a wider readability pass.

The method has to be renamed where the model type declares it, along with any other callers in the project. A search for the old name should come back empty. Otherwise the code will not compile, or a stray wrapper will keep the old name alive. I am keeping the call inline, and not caching it in a local, so the change stays a pure rename. Builder order, the SetSimplify(true) calls on the root and selected builders, the leaf flag, and the selected.__n7f6d2c25bceaac29313936ed() > 0 guard all stay the same. That guard's name is still unclear, but it is out of scope here. A test should check that each ContourBuilder gets the same tree id as before and that the builder order is unchanged.